The candle data merge no longer builds now that V4 responses carry each field as a wrapped value rather than a bare object. This path has to read the wrapped values again, so candle rows for known times keep being updated with the new field data.

Right now ProcessData accepts a List of Dictionary<Field, object>. It hands each row straight to ParseTime to find the time key. For rows whose time already exists in reply.TimeToDictionary, it copies every non-date_time entry into that row's dictionary as a raw object. The response rows are now dictionaries of Field to FieldValue, so the signature no longer matches the caller, and copying tableData.Value would store the wrapper, not the actual value. The plan is to change the parameter type and unwrap using .value in two places. First, ParseTime gets a QuoteField-keyed dictionary of unwrapped values, built with ToDictionary in the same style the dispatchers use. Second, the stored value in tableDic is unwrapped too.

I'm keeping the row-overwrite behaviour as it is: date_time is skipped, and unknown times are ignored. Converting per row allocates a copy, but that matches the other call sites. ParseTime's expected parameter type still needs a look. A test should check that stored values are the unwrapped primitives and that an unknown time adds no row.